The water-to-air refrigeration package output types are part of the library's public surface, but they are domain internals. They should be visible only inside the assembly, in line with the shared water-side output base they build on, so outside callers cannot come to depend on them.

Today both RefrigerationPackageWaterToAirIterationOutput and RefrigerationPackageWaterToAirOutput are declared public. The second derives from RefrigerationPackageWaterToSomethingOutput, a base holding the indoor coil capacities, the indoor water streams, the refrigerant and compressor modulation, and that base is internal. A public class cannot derive from an internal base; C# rejects that as inconsistent accessibility. One fix the code suggests is to make the base public, but that would push even more domain detail into the public API. Narrowing the derived types is the better choice. The iteration output already has an internal RefrigerationBalancingOutput property, so making the whole class internal fits how it is used.

Anything else in the assembly that exposes these types through a public member, such as a public method return type or a public property, now has to be narrowed too. I still need to check for those. A test project that touches these classes probably needs InternalsVisibleTo, which I also need to check. A test should confirm that the solution builds and that, by reflection, neither class is public.